Reading a hex field wider than four digits fails today, because the value is always parsed as a 16-bit number. Fields of five to eight digits should decode as two's-complement values of their own width (so "FFFFFF" gives -1). Four-digit fields should behave as they do now, including "FFFF" giving -1.

Today the method hands whatever `StreamUtil.ReadCharacters` returns to `short.Parse` with `AllowHexSpecifier`. Four digits fill the 16 bits, so "FFFF" comes out as -1, and narrower fields like "FF" come out as plain positive values. Any value needing more than four hex digits does not fit a short, so those fields cannot be decoded at all. Swapping in `int.Parse` would not fix this. "FFFF" would become 65535, which breaks the existing four-digit sign behaviour, and six-digit fields would still be unsigned.

Instead I parse into a `long` and sign-extend from the field's own width. That width is `4 * numberOfCharacters` bits. For widths from 16 up to, but not including, 32 bits, if the top bit is set I subtract `1L << bits`. At exactly eight digits, the unchecked cast to `int` already gives two's complement. Fields under four digits stay unsigned, and a null reader still returns 0. Tests should pin down "FFFF" giving -1, "8000" giving -32768, "7FFF" staying positive, "FFFFFF" and "FFFFFFFF" giving -1, and "FF" giving 255. Callers probably expected a short before, so they still need a look.